The method that loads users into a table names its local table variable `t`, which tells a reader nothing about what it holds. I'd like it renamed to something that says it contains the user table, so the method is easier to read and maintain. Behaviour stays the same.

Right now the method creates a DataTable named "TBL_BENUTZER" and stores it in a local called `t`. It builds the SELECT on TBL_Benutzer, adding an @AKTIV bit parameter when filtering for active users, then overwrites `t` with the result of Dal.getDataTable. If the result is not null and has at least one column, it sets the first column as the primary key, and finally it returns `t`. The single-letter name hides what the table is, which matters in a data-access layer full of similar DataTables.

I'll rename the local to `dtBenutzer`, following the dt-prefix plus entity style, and update every use: the assignment, the null check, the column count check, the PrimaryKey assignment and the return. The logic doesn't change: the same null and empty-columns guards and the same key on column 0. The variable is local, so no caller needs to change, and a test only has to confirm that the returned table and its primary key are unchanged.